The calc engine compares a result's value kind against the old ValueTypes names. That enumeration is being consolidated under the shared GrapeCity.CalcEngine value-type enum, so this code stops building. Array-result evaluation should compile against the shared enum and behave as before, with references and non-primitive values dereferenced per cell.

In the array-result path, the engine checks whether result._valueType is a Reference or a GreedyReference. If it is, and the inner expression lacks the HasReference flag, the reference is read into a plain value. The same happens when the expression has HasNonPrimitiveValue and the result is non-primitive. Only the Reference and GreedyReference comparisons name the old ValueTypes enum. Since the value kind now comes from GrapeCity.CalcEngine.ValueType, I point those two comparisons at the shared enum. I leave the flag tests and the IsNonPrimitiveValue call alone.

I write the name fully qualified because this file's namespace is GrapeCity.Spreadsheet.CalcEngine, where a bare ValueType could probably bind to System.ValueType or to another nested type. An alias would also work, but qualifying the name keeps the edit local. The _valueType field's declared type and every other ValueTypes use across the engine still need checking. A test should confirm that a reference result from an expression without the reference flag is still dereferenced into each cell.